When the learning activity sync from the server throws partway through, between taking the activity table mutex and releasing it, the mutex can stay held. Later activity syncs then block or fail. The activity table lock must always be released when the sync exits, including on exceptions, and it must never be released twice.

Right now SyncLearningActivityListDataFromServer calls AcquireTableMutex for TableSyncType.Activity only after parsing succeeds. It calls ReleaseTableMutex much later, once the activity table writes are done, and only on the normal path. Any exception in between, for example from the SQL dictionary lookups or the row writes, skips that release and leaves the mutex held. The dependent tables, such as bundle deletes, are written after the release, so an exception there is not the problem. The gap is the stretch between acquire and release.

I want to wrap everything from the acquire to the end of the dependent-table work in try/finally. I can't just move the release into the finally, because the code releases the mutex early on purpose, before the dependent tables. So I'll keep a local flag that is set to true after the acquire and cleared right after the existing release. The finally releases only while the flag is still set. That keeps the early release and avoids a double release. A test should throw inside the activity writes and check that the mutex is free. It should also check that a normal sync releases exactly once.